Importing the data of an FDT1 DTM that was exported while online fails or gets the wrong type. The ProgId and the device type are read from places the exported XML does not use. Import should find both where the topology export actually writes them, so online-exported DTMs round-trip.

Right now FindProgId looks for an fdt:DeviceInfo element with a progId attribute. The import code first reads deviceType from fdt:DtmDeviceType. Data exported through the topology export with ExportEvenOnline does not carry the ProgId there. That path is now needed for online DTMs, because ExportDTM will not export them. It carries the ProgId as the CommDTMProgId attribute of a StatusInfoXTMZero element in the project-topology namespace.

So I am pointing ProgIdXPathSelector and ProgIdAttributeName at that element and attribute. The caller then has to register the "topology" prefix on the namespace manager before calling FindProgId. The device type also has to move. It sits in the namespace of the type information, which depends on the FDT version. So it can only be selected after CreateFdtVersion, using the DeviceTypeFdt1 namespace for that version rather than the fixed fdt prefix.

Edge cases:
- A missing DtmDeviceType must still give an empty string.
The GUID and ChildDtmInstantiation selectors still use the fdt prefix. They probably need a look against the same exported XML.

A test should import online-exported data and check the ProgId and the device type.